Callers of the Android helpers in CommonUtils have to pass an image source or a Xamarin color as an argument, which reads clumsily at every call site. I want converting a FileImageSource to an Android resource id, and a Xamarin.Forms color to an Android color, to read as method calls on the value itself.

Right now CommonUtils is an ordinary non-static class holding only static members: PixelDensity, ActivityManager, an initialiser that reads the activity service from the main activity, GetResourceIdFromImageSource, which forwards source?.File to GetResourceIdFromImageString, and XamarinColorToAndroidColor, which scales each channel by 255 and clamps it at zero. Extension methods have to live in a static class, so I make the class static and add `this` to the first parameter of those two methods. Existing static-style calls still compile. The null-conditional on source stays, so calling the method on a null reference behaves as it does today.

One risk is that calls like color.XamarinColorToAndroidColor() only resolve where Common.Droid.Utils is imported. Adding new usings can bring in type-name clashes, for example Layout in a renderer that also pulls in Android.Views, so those references probably need full qualification. Anything that instantiates or subclasses CommonUtils would now fail to compile and still needs a look. Tests should check that the channel clamping and the null-source lookup give the same results when called as extensions.